Three small bugs in UIScene. Looking up a page that sits first in its group reports "not found" (-1, -1). A new page group gets an index one higher than the others expect. The onUIAttached callback reports the wrong name when a UI is added. Lookups, group indices and attach notifications should all report correct values.

In LastIndexOfPage I walk the groups from ElementAt(Count - 1) upward and stop at the first one whose LastIndexOfPage returns a value above zero. A page at index 0 is a real hit, though. So a lookup for the first page of a group, like "Home", skips past it and can end in (-1, -1). The test for -1 should be pageIndex >= 0, and the summary comment needs to say "a page index of zero or more". In ToPageGroupAsync the new UIPageGroup is built with _pageGroupStack.Count + 1. Group indices are probably meant to line up with the 0-based positions used elsewhere, which makes that one too high, so Count is the right value. In the attach path the callback is passed the bare name. That is probably the scene component's own name and not the attached UI's, while the dictionary is already keyed by ui.name. So the callback should get ui.name.

The tests should pin down three things. "Home", which is first in group 1, should resolve to (1, 0). "Nowhere" should still give (-1, -1). Adding an "Extra" assembly with onUIAttached hooked should record exactly "Extra".